When a saved FilterMono layer is loaded, its excitation and emission wavelengths are copied onto any side that has a monochromator, even when the saved value is below the xenon lamp's minimum wavelength. The wizard then starts from a setting the instrument cannot produce. Saved values below that minimum should be ignored, and the defaults already in place should be kept.

Right now, for a FilterMono object, the code copies Obj's excitation wavelength, slit width, second wavelength and second slit width whenever HasExcMono is true. It does the same for the emission values whenever HasEmsMono is true. The saved values are never checked against any limit. A saved wavelength below ExcWavelengthXenonMin, which is probably a leftover from a filter-only setup or an uninitialised zero, ends up overwriting the sensible defaults set earlier. I'll add a second condition to each branch so the copy only happens when the saved primary wavelength is at or above ExcWavelengthXenonMin.

The comparison is >=, so a value equal to the minimum is still accepted. The emission side is checked against the same excitation-named xenon minimum. I should confirm that is the right bound for emission, or whether the file has a separate emission limit. The gate only tests the primary wavelength, but it governs the whole group, so the slit widths and the second wavelength are also skipped together when the primary one is too low. Tests should load a FilterMono object with each wavelength below, equal to, and above the minimum, and check on each side whether the saved values or the defaults are kept.